The roadway designer code no longer compiles against the updated geometry and model libraries. Several calls still assume the old shapes of these APIs: how entity names are reached, the name of the "select all" option for referenced entities, and the type returned by the format settings lookup. These spots need to build again without changing behaviour, so that alias export, external reference enumeration and unit-format settings keep working.

The code here calls into library APIs whose signatures have changed. When it writes the Alias XML, it reads `entity.Name` directly. The entity no longer seems to expose `Name` as a public member, probably because it now comes only through the `INamedEntity` interface, so I cast to `INamedEntity` before reading it. The external references getter passes `InterestSelection.All`, but that enum value now appears to be called `SelectAll`. In `SetSettings` the format settings are stored as an `IECValueContainer`, while `GetSettings()` now probably returns an `IECInstance`. The indexer lookup of "DegreeOfCurveLength" and its `DoubleValue` should read the same way off the new type.

I am keeping each fix as small as I can and not reworking the callers, because the aim is to compile with the same behaviour. The cast in the alias path could throw if some tracked entity does not implement `INamedEntity`. I should confirm that every entity reaching that loop does. Other files change for the same reasons: a looser constraint on `GetReferenceEntity<T>`, a fully qualified `LinearGeometry.BCConversion`, and `GetChildren` now needing `ToArray()`. I still need to check the rest of the project for other uses of `InterestSelection.All` and of direct `Name` access. A test should confirm that the exported alias XML still carries the same `aliasName` and `key` values. It should also check that the degree-of-curve length conversion factor reads the same value as before.